The private method that records a computer's move in the tree and advances the game is called MakePly1. The trailing "1" is unclear and makes readers look for a MakePly or MakePly2 that does not exist. Give the method a plain, meaningful name, and keep the comments that refer to it accurate, so the move flow is easier to follow.

MakePly1 takes a Move and the next UsiEngine, builds a MoveNodeData from LastThinkTime, and calls TheWhale.NodeTree.DoMove. The think-result handler calls it when the engine that just moved is a computer. The comment above that call and the comment next to the one-shot moveTimer setup in the constructor both name MakePly1. The suffix tells the reader nothing. I want to rename the method to MakePly, and nothing about its behaviour should change.

This is a pure rename, so every reference has to move together. That means the declaration, the call inside the IsComputer branch, and the two comments. Comments don't break the build, so I'll update them by hand rather than trust the compiler to catch them. The method is private, so callers outside this class probably aren't affected. Before renaming, I should still check that this class doesn't already have a MakePly overload with the same signature, because that would clash or quietly change which method a call binds to. No new test is needed. The existing game-flow tests, where a computer move advances the game, should pass unchanged.